The report form models in the presentation layer are cluttered with redundant casts. DomainApplicationModel gets cast to IProjectApplicationModel just to reach ProjectManager. The mapping model's FeatureManager gets cast to IFeaturesSupportedByPlatform just to read PlatformType. Null arguments are cast to parameter types that add nothing. Clean these up so the code reads plainly and behaves the same, which makes later type changes less fragile.

Right now, NewScenarioTreeViewUserControlModel and Ok reach the current project by casting DomainApplicationModel to IProjectApplicationModel first. The selection-drawing code casts mappingApplicationModel.FeatureManager to IFeaturesSupportedByPlatform before comparing PlatformType against PlatformType.StandAlone. These casts look like leftovers. I expect the declared type of DomainApplicationModel to expose ProjectManager directly, and the FeatureManager type to expose PlatformType, so the casts only add noise. I still need to confirm both members resolve to the same underlying members. If one were an explicit interface implementation or a hiding member, dropping the cast would silently change which member gets called. The same cleanup applies to sibling form models that do the identical IProjectApplicationModel cast, and to the flex table picker, whose typed null arguments can become bare nulls. That last edit only holds if overload resolution stays unambiguous, so I'll check the constructor's overloads.

I'm keeping the downcasts to ProjectBase, DomainProjectBase and IDomainProject, because they reach members the interface doesn't offer. Behaviour should not change. The tests to rely on are existing ones: Ok should still mark the project dirty, and StandAlone versus other platforms should still pick the right path.